The Ebx type classes spell their field metadata attributes inconsistently. Some `EbxFieldMetaAttribute` usages wrap literal arguments in `(ushort)` casts, sometimes on the type, offset or trailing argument. Others pass the same kinds of values as plain literals. A few also carry `(Int32)` or `(UInt32)` casts on `FieldIndex` and the offset. The casts add noise and make near-identical declarations harder to compare. Anyone adding new types has no clear pattern to copy. I want these declarations written uniformly with plain literals, and the metadata each attribute carries must stay exactly the same.

Right now many `EbxFieldMetaAttribute` usages cast literals explicitly. Examples are `(ushort)0` or `(ushort)0x4022` as the last argument, `(ushort)16547` or `(ushort)0x60F3` as the first, and in a couple of places `(ushort)0x20` as the offset. In the `CoverHeatmap` case, `FieldIndex((Int32)9)` and `(UInt32)52` appear. Elsewhere the same parameters already receive bare literals, such as `0x73`, `24883`, `56u` and `32U`, and those compile fine. So the casts carry no information. A constant integer literal that fits the target range converts implicitly, and every value involved (0x60F3, 0x4022, 24918 and the like) is well within a ushort.

I'm going to strip the casts rather than add them everywhere. The uncast form is already the majority style, and it reads more cleanly next to the hash and index attributes. The one cast I keep is `(EbxFieldType)41`. A non-zero int literal does not convert implicitly to an enum, so that cast is doing real work. I'm also leaving the `u`/`U` suffixes on offsets alone, because they are part of the literal and not a cast.

The risk I need to check is overload resolution. If `EbxFieldMetaAttribute` has more than one constructor, a bare `int` literal might bind to a different overload than the `ushort`-cast one did. That could silently change which fields get populated. I still need to look at the attribute's constructors to confirm that each call site resolves to the same one as before. This matters especially for the calls that pass a `Type` and `true` for the array flag with a non-zero last argument, like `PriceMap` and `CinematicsList`. The same sweep probably needs to cover every Ebx class in the SDK, not just this file, so the style is uniform.

For verification, the project has to build. Beyond that, a reflection-based test should read `EbxFieldMetaAttribute` off a handful of properties and assert the exact values. Good candidates are `__Id`, `Style`, `PriceMap`, `Sequence` and `CoverHeatmap`. The test should check the field type, offset, base type, array flag and the trailing value, so that any shift in overload or value is caught.